The year, month and day of the lock's date settings are held in short-width fields and narrowed from DateTime on every assignment. They should be stored at the same width DateTime itself uses, so that no narrowing happens, while the stored date keeps round-tripping unchanged through both the date-time and the date-only properties.

Right now both setters, the full date-time one and the date-only one, cast value.Year, value.Month and value.Day to short before storing them in _year, _month and _day. A comment defends the year cast by saying DateTime keeps the year at 9999 or lower. The getters rebuild a DateTime from those fields. The argument holds, but it is a range guarantee the code should not have to lean on. I will widen the three date fields to int, which probably means changing their declarations and any code that reads or writes them, such as serialization or constructors; that still needs a look. I could keep short and leave the casts, but storing the values at their natural width is simpler and removes the need for the argument altogether.

The hour, minute and second fields stay short and keep their casts. So the comment should now justify those: they stay below 60. A test should set dates at the edges, year 1 and year 9999, plus a last-of-month day, through each property. It should then check that reading them back gives the same DateTime, with the time parts kept on the full property.